When a total scale's source scales are read from the indicator a second time, the old values are not fully replaced. The component count keeps growing across loads, and stale source IDs from a longer earlier list stay in place. After re-reading, a total scale should report exactly the source scales the indicator has now and nothing from before.

In the scale data class there are two places that load a total scale's sources. One reads from the dictionary fetched from the indicator, and the other reads from the stored child-scales value. Both split the comma-separated list and write each entry into m_components[i], then increment ComponentCount. Nothing resets either one first. The existing comment already admits that the count accumulates on top of whatever it was before the load. So loading "3,4" and then "5" leaves a count of 3 and components 5, 4, …, where it should be 1 and 5, 0, …. The fix is to clear m_components and set ComponentCount to zero right before the copy loop in both paths, and then drop the misleading comment. I could compute the count from srcs.Length instead, but that still leaves stale entries past the new length. Clearing the array handles both problems. Clearing only when the key is present probably matters, because an absent key shouldn't wipe the data. That looks to be how it already works, since the clear sits inside the branch that splits the value.

The test should seed total scale #2 with sources 3,4, load it, and then reseed with just 5 and load again. It should assert a ComponentCount of 1 and a full component array of 5 followed by six zeros, which pins down both the count and the cleared tail.